The Masked enemy patch still asks the plugin's main class whether a player is protected, while the protection check now lives in its own `Protection` class. The Masked enemy should rely on that same single source of truth. It should skip protected players when scanning for targets and drop a protected player it is already chasing, exactly as other enemies do. Otherwise its behaviour can drift from theirs, or the build breaks if the old entry point goes away.

`MaskedScanPatch` decides protection in three places. `VisibleControlled` treats a player as a visible target only when `isPlayerControlled` is true and the player is not protected. `Unavailable` treats a player as unavailable when dead or protected. `ReleaseProtectedTarget` clears `targetPlayer`, the movement flags, the lost/stare state and the agent path when the current target is protected. The transpiler probably swaps these helpers in for the raw `isPlayerControlled` and `isPlayerDead` field reads. All three currently call `Plugin.IsProtected`, while the protection logic is consolidated in `Protection.IsProtected`. The `Plugin` method is probably a leftover forwarder, or already gone. I still need to check which before relying on it.

The simplest fix is to point all three call sites at `Protection.IsProtected` and change nothing else. The helper signatures stay the same, so the transpiler that redirects field loads to them needs no change. Keeping a forwarder on `Plugin` would leave two entry points that could diverge. `ReleaseProtectedTarget` passes `enemy.targetPlayer`, which can be null, so `Protection.IsProtected` must tolerate null the way the old call presumably did. A test should pin down three things: a protected live player is never picked up by the Masked scan, a protected current target is released, and unprotected players are still targeted normally.